The updater misbehaves when run under Mono on Linux with `Brineria.exe /update <address>`. When the server offers nothing new, the "already the latest version" window does not go away cleanly. A downloaded file can end up a byte longer than the length the server lists. Files under the program folder can be refused as lying outside it. Relaunching the program after an update builds a Windows-only path. The updater should behave the same on Mono as on Windows: exact-size files, correct folder checks, a working relaunch and a clean exit.

When the "file" table comes back empty, the code shows a message and then calls Me.Hide() directly. That branch probably runs off the UI thread, because it follows the network fetch of the update list. Under Mono's WinForms that is unreliable, so I will marshal Hide through Me.Invoke with a MethodInvoker instead of moving the whole check onto the UI thread. In the download loop, ReDim buffer(filelength) declares an upper bound, not a size, so the array holds filelength + 1 bytes. If the whole buffer is later written out, which I still need to check, every file gets one extra zero byte. The bound should be filelength - 1.

PathInsideFolder calls GetFullPath first and then appends a literal backslash. On Linux, Application.StartupPath has forward slashes, so basePath ends in "\" and is never normalized. Meanwhile GetFullPath(basePath & relativePath) normalizes the combined path to "/", at least with MONO_IOMAP, so the StartsWith check fails even for legitimate targets. I will trim and append the separator first and let GetFullPath normalize the whole base. This keeps the trailing separator, so a sibling folder whose name shares the prefix still does not pass. Startexe also hardcodes "\"; Path.Combine picks the right separator on each platform.

A test should run the updater under mono against a local HTTP server and check four things. With an empty offer, the window closes. A served file lands with exactly the byte count given in filelength. Targets inside the folder are accepted. Brineria.exe is started again afterwards.